The formatting routine in Vallavan.Graph, which turns each argument of a FormattableString into a literal translation, copies the array and the loop index into throwaway locals before every store. This aliasing makes the code harder to read and review. The cleanup should leave the produced FormattableString exactly as it is.

Today the loop walks `array2`. On each pass it copies the array into `obj` and the index into `num2`. It then works out a value from `LiteralTranslation.tryOf` on `array[num]`, or falls back to the original item, and stores it through `obj[num2]`. After the loop it copies the array again into `obj3` just to pass it to `FormattableStringFactory.Create` with `line.Format`. Every one of these locals is a plain alias. Nothing reassigns them, so they add noise and nothing else.

I will write directly into `array2[num]` and pass `array2` straight to `Create`. That keeps the same array, index and order of evaluation. The same kind of cleanup fits the alias locals elsewhere, such as the `self` captures and the `this.responseMessage` copies. A test should confirm that arguments with a literal translation are replaced, that the others pass through untouched, and that the format string is kept.